Across the menu and gameplay scripts, local variables have misleading or meaningless names, and some expressions carry needless casts. In ShopItem, the upgrade-progress code casts an already-typed instantiation, and the active-item positioning code names a position vector "scl", as though it were a scale. I want the names and casts cleaned up so readers aren't misled, with behaviour unchanged.

In ShopItem, the loop that creates progress split markers wraps the Instantiate call on Menu.I.upgrades_progress_split_prefab in an explicit (GameObject) cast. The field is probably a GameObject reference. If so, the generic overload already returns GameObject and the cast is noise. I still need to confirm the field's declared type before I drop the cast: if it were typed as a plain Object, the assignment to split_go would stop compiling. Further down, the method that pushes an item forward on z when is_active is true copies trans.localPosition into a variable called scl. It sets z to 3 or 0 and writes the value back. The name suggests scale, but the value is a position.

I'll rename scl to pos and leave the logic exactly as it is, including the comparison against fin_pos and the inline ternary that repeats it. Refactoring that ternary is beyond a pure naming change. The other scripts get the same treatment, so this file only needs these two touches. There's no behaviour to test. A successful compile, and the shop's progress bars and active-item offset looking unchanged, are enough.